When the client joins a room, the invite flag the caller passes is never sent, so the server always sees zero for it. The connect request also takes its channel from the player's stored info rather than the login channel. Both packets should carry the intended values.

The join helper builds S_INTOSESSIONROOM with nSESSIONINDEX and szPWD and sends it. It ignores bPlatinum_Invite, so nALZZAINVITE keeps its default whatever the caller asked. I will set it to 1 when bPlatinum_Invite is true and 0 otherwise, the same boolean-to-int style the other fields use. In the connect request, nCHANNELNO currently comes from m_pStMyInfo.nChannel. At login time that field probably holds stale or unset state rather than the channel the login is aimed at. I will read loginChannel instead. I still need to check where loginChannel is set and that it has a value before req_Login runs.

A test should log every helper's packet on a fake server and compare the fields in order. The connect line should carry nCHANNELNO=11. The join with (7, "1234", true) should end with nALZZAINVITE=1. A false case should give 0.